The private method that sets up the RAS connect and close event handles before a connection attempt is named StaRASEvent. The name is unclear and reads like a typo. It should have a readable name, and the doc comment and console trace should say the same thing, so logs and code are easier to follow.

StaRASEvent closes the existing _hRASConnectEvent handle when it is nonzero and then sets up fresh handles before each connection attempt. It is called from the connect path right after ChangeConnButtonImg(1). The abbreviation "Sta" is unclear and looks like a slip for "Start". I am renaming it to StartRASEvent and keeping its behaviour as it is. The method is private, so the callers to update should all be in this class. I still need to search the project for any other reference, including reflection or string lookups, but I expect none.

The name appears in four places, and they have to match. Those are the method declaration, the call site, the Console.WriteLine trace string, and the summary comment on the two handle fields. I am rewrapping that comment because the longer name pushes the line out. A compile is the real check here. Beyond that, a quick connect attempt should show the "StartRASEvent" trace in the console output.